The template browser form in the PowerPoint add-in misbehaves. Pressing Enter reloads the list, which raises the selection handler with no focused item and crashes it. Open and Load Preview also fail when nothing has been selected yet. After a preview, the add-in itself gets disposed, so later actions break. Every exported slide thumbnail leaves temp files behind and keeps its PNG locked. The preview should also close the template even when reading its properties fails. The form should tolerate these cases without crashing, leaking files, or tearing down the add-in.

Today ListView1SelectedIndexChanged reads listView1.FocusedItem.ToolTipText unconditionally. Reloading the list on Enter clears it and fires this handler with no focused item, which gives a null reference. Button1Click1 and ButtonLoadPreviewClick pass straight to LoadPptTemplate and the preview code even when _strPpDocument was never set. The fix is an early return in each of the three handlers: when FocusedItem is null, and when _strPpDocument is null. I am not showing a message here, because an empty selection is a normal state, not an error.

The preview path opens tplDoc and reads BuiltInDocumentProperties, then closes it and calls Globals.ThisAddIn.Dispose(). Disposing the add-in from inside a form action is wrong. It tears down the object every later call goes through, and the same stray Dispose calls appear throughout the ribbon and helper code. I am removing them everywhere, not just here. The property reads go into a try/finally so tplDoc.Close() still runs if a property lookup throws. In the thumbnail loop, Path.GetTempFileName() creates an empty file, and the export goes to that name plus ".png". Both files are currently left on disk. Image.FromFile also keeps the PNG locked for as long as the image lives. I will load the PNG, copy it into a new Bitmap for imageList2, dispose the loaded image, and then delete both files. The ribbon gallery code has the same pattern with Bitmap.FromStream, where the stream is closed under the image, so it gets the same copy-then-dispose treatment.

I want to avoid try/catch around the delete calls. Once the source image is disposed, nothing of ours holds the files, so deleting should succeed. If it doesn't, that is worth surfacing. Edge cases include a template with zero slides, where the loop does nothing and the close still runs. Another is the Enter reload landing mid-preview, which the null guard covers.

Tests should pin several things. Selection-changed with an empty list must not throw, and the buttons must do nothing with no selection. After a preview, no .tmp or .png files from the export are left. The add-in stays usable after a preview, which is why a settings test can now open the created presentation through Globals.ThisAddIn.Application and check its slide count instead of only checking that the file exists.